When the bot's move fills the board or takes the player's last piece, the game stalls. The player has no move, but the hand never ends. The hand should end right there and the winner should be declared, the same way it already happens when the bot has no move.

Right now the bot's move routine sends the move through realtime.hamlegelen, converts the captured pieces with dropzone.RakipDonusturBot, and refreshes scores with tasdurum.skorguncelle. Nothing after that checks whether the player can still move. A move that fills the board or wipes out the player's pieces leaves the game waiting for a turn that can't be taken. I'll call tasdurum.oyunbitiyormu right after the score update. If it reports the game is over, I pass the winner to realtime.elbittigelen. That reuses the existing hand-end path and avoids a separate finish routine. For the winner I compare tasdurum.tassayisi for PhotonNetwork.player.ID and the rakipid from PlayerPrefs. The opponent wins only if the player has strictly fewer pieces, so a tie goes to the player.

Tests need updating. The existing "bot turns your pieces red" scenario would now end the hand once the player loses everything. So it needs an extra player piece at 79, and the expected count changes from "0" to "1". A new case should check that a bot move taking the last pieces shows "Kaybettin!" and resets to the starting hand.